The CompoundOption class no longer matches the current shared logging and collection APIs. Its two data-error prototypes (no terms, duplicate term) use LogCategories.DATA_ERROR, and so does the cancellation raised when a term is renamed to a name that already exists. Its term list is built with SortType.Ascending. Other domain classes are being moved to the consolidated category and sort values at the same time. CompoundOption needs to move too, so that it compiles against the shared libraries and its errors are still reported at error severity.

Right now CompoundOption's shared constructor registers three log prototypes. NO_TERMS and DUPLICATE_TERM are tagged LogCategories.DATA_ERROR, and NO_APPLICABLE_TIMES is tagged LogCategories.WARNING. The term-name-change handler checks uniqueness with CheckIDUniqueness against myTerms. When a duplicate is found, it cancels with LogCategories.DATA_ERROR. myTerms itself is a UIDObservableKeyedBindingListWithUndo created with capacity 8 and SortType.Ascending.

The logging categories appear to have been folded into a smaller severity-style set. The sibling classes SuboptionDependency and EchelonConstraint are moving DATAERROR, VERIFICATION and USABILITY to Error, and RESOLUTION to Information. The collection sort options are also being reduced: EchelonConstraint goes from SortType.Unsorted to SortType.Default. So I'll map DATA_ERROR to LogCategories.Error in all three places here. That keeps these conditions at error severity, which is what they are: a compound option with no terms, or with duplicate terms, is invalid data. I'll leave the WARNING prototype alone, since it isn't part of what I'm changing. I should still check that WARNING remains a valid member of the new category set, because the build will fail if it has been renamed.

The sort type is the judgement call. Ascending would be the obvious replacement, but the sibling files use Default. I'll follow them, so every keyed term list is built the same way. What I still need to check is what Default means for UIDObservableKeyedBindingListWithUndo. If it doesn't keep ascending order, anything that enumerates Terms and expects sorted output could change behaviour. That includes the violation calculations the duplicate-term message talks about, and any UI listing. It's probably fine because the list is keyed by UID, but I want to confirm it.

For tests: building a CompoundOption with no terms should log NO_TERMS under the Error category, and adding two identical terms should log DUPLICATE_TERM under Error. The rename cancellation should carry the "Compound option term name change" context and report under Error. Removing every applicable time should still give a WARNING entry. One more test should check the order in which Terms enumerates after several inserts, so any difference caused by the Default sort type shows up.